The formula functions that multiply two ranges or arrays cell by cell accept their per-evaluation context as a generic ProxyBase. That type says nothing about what the argument is, and it does not match what these functions actually pass along to the workbook when they read cells. This applies to the evaluation entry point and to the private helpers that read and multiply individual cells. The parameter should use the specific evaluation-state type across all formula functions, so signatures are consistent and callers cannot hand in an unrelated object. Evaluation results must not change.

In GeneralItem, the AddSubscriber override receives five arguments: a token list, a cell context, a BoxedCast, a ProxyBase, and a TEvaluationId. The ProxyBase argument is never used directly. It is handed to MultiplyCell and GetB. When GetB has no in-memory array (Source is null), it passes the argument straight into Wb.Adjust, along with the sheet, the row and column offset from the range's top-left corner, -1, and the evaluation id. When an array exists, it returns Source[Row, Col] and ignores the argument. So the parameter is really evaluation state being threaded down to the cell read, and the looser ProxyBase type hides that.

AddSubscriber is an override, so I cannot change only this class. The abstract declaration on the base class has to change to TEvalState. So does every other override: the matrix-product functions, WhereChildA, LeafBClass, ResourceType, Friend, and probably more. Their private helpers that forward the value also need the new type. This includes ReadTypeSpec, GetSoundEx, WithStatusCode, GenTestForInts, AddRouteAlias and AddSubClassMap. The receiving side needs the same check. Adjust, TestMonthShift, SetFontFamily and DeployElevated probably need to accept TEvalState, and I still need to look at each one. A cast at each call site would also work, but it keeps the wrong type in the contract, so I am changing the type throughout. I am not changing the parameter names, odd as some of them are, so the edit stays a type change only.

This is purely a type change and no logic changes. In MultiplyCell the accumulator still starts at 0 and the checked loop over Count stays as it is. The compiler will catch any override or caller I miss. Tests should confirm that array-times-range and range-times-range products evaluate to the same values as before, including the branch that reads from cells, where the state reaches Wb.Adjust.